Pressing back during a match should pause the game once, with a single button click and the pause title showing. Today the pause path may run the game's pause logic and click sound twice. Back pressed outside play, such as after game over, must not pause anything. Also, the fields that are meant to refer to the player and AI paddles still point at prefab assets rather than at the scene objects.

In Start, MxGame instantiates goPlayer and goAI at fixed positions but throws the results away. The public fields therefore keep pointing at the prefabs, and anything that reads them later probably touches the asset instead of the live paddle. I'll assign the Instantiate results back, cast as GameObject, and update the field comment to say Start replaces each prefab with its instance. This has to happen before anything reads those fields, so I still need to check whether any other Start or Awake reads them first.

In MxGame's pause handling, the code already plays "button" and, when m_gameState is 0, calls PauseGame. It then calls MxGameUI.OnPause(null), which is the button handler. That handler probably also pauses the game and plays its own click. I'll call ShowPauseUI(true) instead, so only the UI is shown. MxGameUI's Android Escape branch also needs to check for STATE_PLAY, so back after game over does nothing. Tests should check three things: back before or outside play leaves GameState unchanged with no TitlePause; back in play adds exactly one "PlayOneShot button" and shows TitlePause and BtnResume; and back at game over leaves state 3.